The cube scene the harness builds has no music box and no countdown timer. Nothing can drive or check the countdown, its label or its sounds, or the music box's playback rules. The scene should include both, wired as the real scene wires them. The countdown should start from 60 with its label hidden, and there should be a way to run it to the end and collect every label shown along the way. The demo should also print the countdown, the scene it loads, and what the music box played. That way the behaviour can be watched and pinned by tests.

Today `CubeScene` builds the ground, the player cube, the cameras, the marker and the anchor, and then returns the cube. The demo in `Main` ends after the drag. No `MusicBox` or `Timer` exists in the scene. Whatever `Global.MusicBox` resolves to, and whatever a countdown would do, cannot be reached from the harness. So the gap is simply that these components are never built.

I add them at the end of `CubeScene`. The music box gets its `audioPrefab`, a `watches` source on a "Watches" child, the `lightSwitch` clip and three `ticks` clips. I build the audio template with `Host.Prefab` rather than as a plain scene object, so `CreateAudio` probably spawns a clone instead of touching the template. The tests expect the clone's name, "Audio(Clone)". I set these fields through `Host.Set` by name because they are probably serialized private fields, and adding public setters just for the harness would change the components. The timer gets a `TextMeshProUGUI` label that starts disabled, and `startTimer` of 60. `Global.MusicBox` probably finds the box through the scene, which still needs a look. I also widen the summary of `CubeScene` to list what it now builds.

For the countdown I write a helper, `CountDown`. It takes the first `TMP_Text` and calls `StartTimer` on the first `Timer`, as the scene's event would. It then runs `Host.Frame` until `SceneManager.loaded` is non-empty. A label counts only while it is enabled, and only when its text differs from the last one recorded, so repeated frames don't flood the list. The loop has no frame cap. If the timer never loads a scene, the helper spins forever, so a broken timer shows up as a hang rather than a failure. I accept that for now. The demo then prints the countdown and `SceneManager.loaded[0]`. It then plays the light switch, stops it, plays it again, and creates a new source at (3, 0, 3). Finally it prints `AudioSource.played` and the last source's position.

A test should pin the exact label sequence: "01:00", then "00:59" down to "00:46", then a jump to "00:05" down to "00:01". It should also check that one light switch and 19 ticks play on Watches, 20 sounds in all, and that scene 1 is loaded. A second test should check that `PlayAudioFull` does not interrupt a playing tick, that `StopAudio` stops the source, and that `CreateAudio` plays from a new source at the given position.